Deleting a folder that still contains files or subfolders fails whenever the code falls back to a direct delete. This happens when recycle-bin deletion throws, or when the recycle-bin path isn't taken. Non-empty folders should be removed completely in both cases, so deletion works reliably.

Right now, when the recycle-bin option applies, the code tries FileSystem.DeleteDirectory with RecycleOption.SendToRecycleBin. If that throws, the catch calls Directory.Delete on the quote-trimmed path. The else branch calls the same Directory.Delete. That overload only removes empty directories and throws an IOException on anything with contents. So both fallbacks fail for exactly the folders users most likely want gone. I'll switch both calls to the overload that takes recursive set to true. I'm keeping the recycle-bin attempt and its try/catch as they are, and leaving the G09ConditionLabel clearing afterward alone.

Recursive delete is permanent, so a failed recycle-bin attempt now wipes the whole tree instead of throwing. I accept that because it's the fallback's purpose. Read-only files inside can still make it throw, and how that exception is handled further up probably deserves a look. A test should delete a non-empty nested folder through the non-recycle path and confirm it no longer exists.